The SE operations in Venus do not reach the SE flow. System.CreateSEJob and System.StartSEJob are rejected in Idle because they post the Kepler system's job messages. System.SEAbort posts the generic abort. System.StopSECycle cannot stop a running SE cycle. Operators need these to create, start, abort and stop SE jobs and cycles, and the test should check for that behaviour.

Today the OP subscriptions for System.CreateSEJob, System.StartSEJob and System.SEAbort post MSG.CreateJob, MSG.StartJob and MSG.ABORT. Those are not taken in Idle, so the test asserts false and expects "System is in Idle state，can not do CreateJob/StartJob/ABORT". The fix is to route them to MSG.CreateSEJob, MSG.StartSEJob and MSG.SEAbort, which the state machine already handles. I also add a RunningScheduling transition for MSG.StopSECycle to FsmStopSETMCycle, so the SE cycle can be stopped. I prefer that over reusing the generic abort, because it keeps SE handling separate from the Kepler job flow. FsmAbort needs a null-conditional on _AutoCycle, since it may not exist. System.IsDisconnectWithHost currently reports the same value as IsConnectedWithHost, so it needs negating.

The test changes in three ways. Create and start now return true in Idle. SEAbort and StopSECycle stay false in Idle. Only "SEAbort" and "StopSECycle" should appear in the Idle rejection messages. The SE.AbortJob check for the unknown id SE1 stays as it is. Whether StartSEJob actually leaves the system in RunningScheduling in this test probably needs a look, because the later StopSECycle assertion depends on the state.